When the app bar's associated frame is changed to a different frame, the old frame stays hooked up. Navigating in that old frame still closes the bar. Only the frame currently set should close the bar on navigation, so swapping frames leaves no stale subscription behind.

Today the static OnAssociatedFramePropertyChanged callback just casts d to AutohideAppBar and calls the instance OnAssociatedFramePropertyChanged. Its doc comment admits that a null frame is ignored and that the handler is never removed from an earlier frame, so both frames end up subscribed. The cause is that nothing ever unhooks AssociatedFrame_Navigating from the previous value. The static callback is the only place that gets e.OldValue, so I unhook there: cast OldValue as Frame and, if it is not null, detach the handler before delegating. Doing this in the instance method would mean keeping a separate field for the previous frame, and that is redundant.

Edge cases: the old value may be null on the first set, which the null check covers. If the new value is null, the old frame is still detached, and the instance method still ignores the null. I update the doc comment to match. A test should switch frames and check that navigating the old frame no longer closes the bar while the new frame still does.